When the mole editor or its scale or transparency panel is not at the screen's origin, dragging a handle makes it drift off its line on the axis it should not move. Each handle should stay on its line wherever its panel sits. Separately, when the Scale tab is reopened after a stretch, the stretch handle appears on the wrong side of the middle. It should sit where the stretch left it.

In OnDrag I seed posX and posY from _rect.localPosition and then overwrite one of them with Camera.main.ScreenToWorldPoint of the mouse, which is a world coordinate. The two values then live in different spaces. When the parent sits at the origin they happen to match. Once the editor or panel is offset, the axis the handle should hold gets a local value where a world value is expected, so the handle probably jumps by the parent's offset. Reading _rect.position keeps both values in world space. I could convert the pointer into local space instead, but seeding from world position is the smallest fix. The same pattern is in DraggablePosition and TransparencyDragger, so I fix all three together.

The placement code and its comment both have the axes the wrong way round: a wider-than-tall scale puts the handle above the middle. A taller-than-wide scale should put the handle above the middle, so the test should be scale.y > scale.x. Tests should offset each panel, drag, and check that the handle stays at 0 on its fixed axis. They should also reopen the Scale tab after a stretch and check where the stretch handle sits.